The generated protobuf serializer (the MyProtobufSerializer partial class) does not build. Its write methods use a wire-type enum member spelled "Varint", but the protobuf-net library we build against does not appear to expose a member by that name. Every message with integer or bool fields (callback, result, type and so on) hits the error. Because the class is partial, one failure breaks the whole serializer. We need it to compile against the library we actually ship with, and the bytes on the wire must not change, since existing peers already read the current format.

Each write method in this file follows the same pattern. It reads an int field from the message, such as callback, result or type. It skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. Lists such as weaponCategory, RankUnit entries and friends are written separately as length-delimited sub-items. Those parts are not what's failing.

The problem is the enum member name. The WireType in the protobuf-net version this project references probably names the varint wire type "Variant", not "Varint". I should confirm that against the assembly itself. If it holds, every WireType.Varint reference fails to resolve. MyProtobufSerializer is a partial class spread over several files, so the same spelling breaks all of them at once. The sibling files show the identical header calls, so this is a project-wide fix and not a local one.

I am choosing to use the member the library actually provides. I considered two other routes. Upgrading protobuf-net to a version that spells it Varint would touch every other API this serializer leans on, such as ProtoReader.StartSubItem and SubItemToken, and that is a much bigger and riskier change. Casting a raw number to WireType would compile, but it hides the intent in code that is otherwise easy to read. Both names refer to the same protobuf varint wire type, so the field keys and payloads written should be byte-for-byte identical. That matters because peers already parse the current format.

Nothing else in the methods should move. The zero-skip conditions stay as they are, so a zero value is still omitted and a reader still cannot tell it apart from an unset field. The field numbers stay the same, even where a message puts callback at 2 or 3 rather than 1. WriteInt32 keeps its current encoding, so negative values stay sign-extended and take ten bytes, as the nearby comments note. Bool fields use the same header call and get the same treatment. The length-delimited headers for lists and strings are not part of this.

Some other work has to come with this. I need to search every partial file of MyProtobufSerializer for remaining Varint references, including unconditional writes such as type, accountID and sequenceID, which have no zero check. The reader side in at least one sibling file has a related compile problem. Calls like Read(null, reader) are ambiguous once there are many Read overloads, so each call needs the null cast to the element type, for example ChatMessage or SystemMessage. Files I haven't gone through yet probably have the same two issues and need a look.

The first thing a test must pin down is that the project compiles. Beyond that, a round-trip test should serialize messages with non-zero callback, result and type values. It should check that each field's header key carries the varint wire type, and that deserializing gives back the same values. The test should also cover a negative int so the sign-extended path still round-trips, and a zero value so its field is confirmed absent from the output. If there is a captured byte sample from the current format, comparing output against it directly would best show that the wire format hasn't changed.